In the tax payment voucher import, the deserialized OCR response is stored in a variable called `jarray`, but it is really a `WrapResult<TraceWrapResult<JArray>>` wrapper, not an array. The name misleads readers. Rename it so it says what it holds, with no change in behavior.

The import loop deserializes `item.OcrData` into a `WrapResult<TraceWrapResult<JArray>>` and calls it `jarray`. The code then checks `jarray.Data` and `jarray.Data.Data` for null, and only `jarray.Data.Data` is actually the `JArray` handed to `TaxPaymentVoucher.ToObj`. Reading `jarray.Data.Data` suggests you are indexing into an array, which hides the two wrapper layers. I'm naming it `resp`, since it is the wrapped response object. Naming it after the inner array would just move the confusion one level down.

The change is purely local. The null checks, the log message on empty data, and the `ToObj` call stay the same; only the identifier changes, in the declaration, the null check and the `ToObj` call. I'm doing the same cleanup in the repositories, where generic `bc` query variables become `query`. No new behavior needs testing. It only has to compile, and the existing import tests should still pass unchanged.